The subscription parser reads Happ response headers in two places: once for JSON (Xray) subscription bodies and once for plain-text bodies. Each place builds its own header dictionary, and the JSON branch only claims in a comment to match headers "as on the text path". The two could drift apart. Header metadata should be matched the same way whatever the body format, so a given set of headers always produces the same subscription metadata.

Today the text path builds a dictionary from the inline comment metadata using StringComparer.OrdinalIgnoreCase. It then copies every response header in with its key lowercased, so a header overrides an inline value with the same key. That merged dictionary feeds ParseHappHeaders and HappRoutingFrom. The JSON branch copies the headers, lowercased, into a plain dictionary with the default comparer and passes that to ParseHappHeaders. The logic is duplicated, and the only thing tying the two together is a comment. I want to move the merge into one private helper that takes the inline metadata and the headers and returns the merged dictionary. The text path calls it with its parsed inline comments. The JSON path calls it with an empty dictionary, since JSON bodies carry no inline comments. That keeps one definition of "how headers are matched" instead of a second copy plus a promise.

One small difference: the JSON path's dictionary becomes case-insensitive, where before it used the default comparer. Because every key is lowercased anyway, lookups in ParseHappHeaders should behave the same. Headers that differ only in case still collapse to one key, with the later one winning. The JSON path still doesn't compute HappRoutingJson, and I'm leaving that as it is here. A test should check that a JSON body and a text body given the same mixed-case headers yield the same metadata. It should also check that on the text path a response header still overrides an inline comment with the same key.